In the Revit add-in's OnStartup, the locals holding the tab and mapping configuration lists are declared with `var`. A reader cannot tell the element types without jumping to the config classes. Spell the types out so the startup code reads clearly, with no change in behaviour.

OnStartup reads TabConfig.Instance.tabConfigInfos and MappingConfig.Instance.mappingConfigInfos into `var` locals. If either is null, it returns Result.Failed. Judging by the names, the fields are probably lists of TabConfigInfo and MappingConfigInfo, but `var` hides that. The rest of the method relies on what these collections hold, so naming the types at the declaration makes the startup path easier to follow and review. I'll declare them as List<TabConfigInfo> and List<MappingConfigInfo>.

This is only a readability change. The null check and the early Result.Failed stay exactly as they are. I need to confirm that both fields really are declared as those exact List types. If one is an IList or an array, the explicit declaration won't compile, or would need a conversion I don't want. The file currently imports RFA2IFC.Config but not System.Collections.Generic, so I'll add that using. No new test is needed. The existing startup behaviour should pass unchanged, including the early Result.Failed when either config fails to load.